The bill-form tests drive the grid lookup through reflection with a bare magic number, 118 (or 0x76 in one place), for the F7 key. They also build a throwaway Message variable only to pass it to ProcessCmdKey once. A reader has to know that 118 means F7 to follow what the test is doing. I want these tests to state the key by name, so the intent reads directly and matches the Keys.Return already used nearby. The behaviour being tested must stay exactly the same.

Right now each test that exercises the F7 lookup calls TestUtil.Invoke on Sub_GridKey with the literal 118 as the key code, followed by the row, the column and an editing control. 118 is the integer value of Keys.F7, and one sibling test spells the same value as 0x76. Nothing is broken. The problem is readability: the literal hides that these calls mean "user pressed F7 on this cell". The same tests already pass Keys.Return to ProcessCmdKey, so the two styles sit side by side.

Sub_GridKey is probably declared with an int key parameter, because the tests pass an int and it is invoked by reflection. So I cast with (int)Keys.F7 rather than passing the enum, since the reflective call may not convert the argument type. The cast produces the same value, so the method receives what it did before and every existing assertion on MatNo, UnitNo and WHNo keeps its meaning. The local Message m is used only once, so I inline new Message() into the ProcessCmdKey call. I keep the same form and arguments, including Keys.Return, and leave the assertion around it alone.

Other bill test files use the same pattern and get the same treatment. They also get a few related tidy-ups: dropping a redundant (int) on column constants, using column constants instead of 2 or 20, and renaming lBack to lOrder2 where it actually holds a second order. No new test is needed. The existing assertions should pass unchanged, and that is the check that the edit does not alter behaviour.